When a score string with fewer pipe-separated entries than the matrix has rows (including an empty string) is loaded into the score button matrix, the rows with no entry keep whatever was checked before. Missing entries should clear their rows, so the displayed selection matches the loaded value.

PopulateButtonMatrix splits the value on "|" and loops over values.Count, skipping any index at or beyond _buttonMatrix.Count. Extra entries are already ignored, and an empty entry clears its row. But a short list never reaches the trailing rows. Their old check state stays on screen, so loading a blank or partial value leaves stale selections behind. I will loop over _buttonMatrix.Count and treat an index past the end of values as "". That sends it through the existing clear path and does not add a second clearing routine. The inner `i < _buttonMatrix.Count` check becomes redundant. It is harmless, so I leave it.

Driving the loop from _buttonMatrix means a null matrix would now throw. That can probably happen if this is called before the buttons are built, so I return early when it is null. Tests should cover these cases. A shorter list clears the trailing rows. An empty string clears every row. Extra entries are still ignored. A non-number entry still leaves its row unchanged. A null matrix does not throw.